After a battle, the hero's experience label shows only the current experience, for example "40". Every other place shows it as "current/full". The label should consistently read "current/full" after battles too, so players can see how close they are to levelling up.

In this block of BattleManager, heroExpLabel.text is set twice, two lines apart. The first write produces heroExp + "/" + FullExp. A few lines later a second write replaces it with just heroExp. So the label ends up showing only the bare number, while the experience bar beside it still fills from heroExp divided by FullExp. The second write looks like a leftover from before the max-experience display existed.

I could delete the duplicate line. Instead I am making its text match the first one, which keeps the edit minimal and leaves the order of the other label updates alone. Either way the final text is the same. Other places in the project that write heroExpLabel probably need a look so they use the same format. A check should confirm that after the block runs, the label reads "heroExp/FullExp" and stays consistent with heroExpBar.fillAmount.